The custom control in the CydeVik namespace leaks GDI+ resources. Every repaint creates a new fill brush that is never freed, and its pens and graphics path outlive the control once it is disposed. Repaints and disposal should leave no undisposed GDI objects behind.

During painting, the control picks a fill color from mouseState and _bSelected: colorSelected, colorNotSelect or colorClicked. It then calls FillPath with a freshly constructed SolidBrush that nothing ever disposes. Because paint runs often, these brushes pile up until the finalizer gets to them. Separately, Dispose(bool) only disposes components. The linePen, backLinePen and rectGraph fields stay alive until finalization.

I'll wrap each brush in a using statement around the single FillPath call, so each branch keeps its own color. Caching three brushes as fields would also work, but they would have to be rebuilt whenever a color changes, which is more state for a small gain. In Dispose I'll release the two pens and the path inside the disposing branch. I still need to check that these fields are always non-null and are not reassigned elsewhere without disposing the old object. A test should dispose the control and confirm that painting still renders correctly.